The installer, the connection check and the captcha need tightening. Once a site is installed, the install page still accepts another install, which could rewrite web.config and the settings. The page should refuse with "网站已经安装!如需重新安装,请先删除 install/install.lock". An install that fails should alert "安装失败,请检查数据库!" and must not report "安装完成" or create the lock file. The database connection check should answer "0" for bad credentials instead of landing on the error page. The captcha should not match when no image has been loaded, and one code should serve only one sign-in attempt.

Today the connection check on stall_1.aspx answers "1" when the credentials work. When they don't, the request ends on ApplicationError.aspx, and the existing test relies on that: it sets ExpectError and uses the failed check to confirm that the error page shows the address and the message. That makes a routine wrong password look like a crash. The install page's AJAX caller should get a plain "0", so the check should catch the connection failure and answer that.

Once the check stops throwing, the error page test needs another failing request. A non-numeric announcement id, /affiche.aspx?aid=x, still ends on ApplicationError.aspx, and it lets me keep the same assertions: the URL ends on the error page, the text contains the requested address, and Lab_intro is not empty. I'm separating this from the connection test so each behaviour has its own test. Elsewhere a stale numeric id should show the list alone, so only the malformed id is expected to reach the error page.

For the installer, I want install.lock to stop a second run before it touches anything. The test posts LinkButton1 with a different database name and a new admin, "again". It expects the alert, a web.config that still names the fixture's database, no "again" user, and a site name in Fm_webset that is still "测试网站". It also covers the case with no lock but existing tables, where the install's SQL should fail. The page must then alert the failure message and not render "安装完成", the lock must stay absent, and no "broken" user may remain. The test moves the lock aside and restores it in a finally block so the shared fixture stays installed even if an assertion fails. Checking the message, the missing "安装完成" and the missing lock in one tuple keeps the failure readable.

The captcha needs two edge cases. First, a session that never requested CheckCode.aspx has no stored code, and an empty UserCode must not match it. An empty entry against a null or empty session value is exactly the comparison that slips through. Second, after a sign-in attempt the stored code should be cleared whether or not the password was right. The test uses the SignIn helper with a wrong password, which probably sets the captcha to "1234" first. It then posts the correct password with "1234" again and expects the captcha alert rather than a login. The article submission pages, for anonymous contributions and member articles, get the same no-captcha check in their own tests, so the "no stored code never matches" rule should probably live in one place shared by those pages.

Besides the pages themselves, other tests change too. Their ad class, upload extension, listing and section-code checks are separate fixes that travel with this work. In these tests I want to keep the existing GIF checks (magic bytes and the 50-pixel width) and the wrong-entry refusal, with the new steps around them.

The tests should pin down exact alert texts, because users see them. They should also pin down that a refused or failed install leaves web.config, Fm_user and Fm_webset untouched, and that the lock exists only after success. For the captcha, the order matters: refused before any image is loaded, refused for a wrong entry, and refused on reuse after one attempt.